The admin pages for software, pictures and polls break any value that contains a comma. A download link titled "电信,联通" is stored as two titles. A poll option such as 17"显示器,音箱 turns into two options. Each row of these forms is its own input sharing one name, so the comma inside a value ought to mean nothing. What we want is for every row the user types to be saved as exactly one record, with its text kept whole, commas included. The end-to-end tests should also check this for software download titles and poll options.

Today the software page reads Request.Form["txtNewDownUrl"] and Request.Form["txtNewDownTitle"] and splits each on ','. The picture page does the same with txtNewPicUrl, and the vote page does it with newOption both when adding a poll and when adding options to an existing one. ASP.NET joins the values of a repeated form field with commas, so splitting on commas does give back the rows. It also splits any row whose own text has a comma. The titles and URLs are then paired by index, so once one title is split, every title after it lines up with the wrong link.

The fix is to ask the form for the separate values directly, using Request.Form.GetValues for each of those names. That returns one entry per posted field and leaves the text inside each entry alone. I considered choosing a different separator or escaping commas on the client. Both would only move the problem to another character and would mean changing the page script. GetValues matches what the browser actually sends. One edge case still needs a look: GetValues returns null when the field is missing entirely. The old code would already throw in that case when it called Split on null, so this is probably no worse. It is still worth checking that these pages always render at least one input with that name. The existing Length > 0 checks on each entry still skip blank rows.

The tests need a way to post one name more than once. PostBack takes a dictionary, which cannot hold a repeated key, so I am giving Post and PostBack an optional list of extra name/value pairs. These are appended after the dictionary's fields, and PostBack passes them through to Post. This leaves every existing caller unchanged.

In the soft test, the download title becomes "电信,联通". The test then asserts that JT_ExtentUrl holds exactly that UrlTitle for the record, which would fail under the old split. In the poll test, the options move out of the single comma-joined newOption field. They are sent as two real newOption fields, "选项甲" and 17"显示器,音箱. The count of two options stays the same. This only holds if the comma inside the second option does not create a third option.

The edit step later reads the second option's shown value from the page and posts it back unchanged. The final assertion now expects 17"显示器,音箱. That checks the comma survives the whole round trip, including the quote, which is HTML-decoded when read from the edit box. The comments on both tests will mention the comma so the intent stays clear.